The PreviewUpdater tests sometimes fail on slow or freshly started machines. The test helper launches the built program, feeds it a few input lines with waits of about 1.2 s between them, and then closes the input. On a busy or cold machine, the program may not have written the preview file by the time its input ends. Tests that expect a preview then fail even though the program works. These tests should pass reliably whatever the machine's speed. Tests that expect no preview should still check that claim honestly, and none of them should wait without limit.

Today Run starts the PreviewUpdater process and writes each given line after a 1.2 s sleep. It sleeps once more and then closes standard input, which ends the program. After that it waits up to 60 s for exit and collects output and error. So the time the program gets to do its work is tied to the number of lines times 1.2 s. Nothing there depends on whether the work actually happened. If startup, plug-in loading, or the worker's first timer tick is slow, the input closes before the Preview file exists. The asserts in ForcedPackage_PluginIsLoadedAndUpdatedOnItsTimer, the second half of the block-list test, the launcher-list test and InstallEvent_AddsTheWorkerOfThatPackage then fail.

I could just lengthen the sleeps, but that slows every run and still only guesses. It is better to wait for the actual outcome: poll for the preview file in 100 ms steps, stopping once it exists. I cap the polling at 600 iterations, so about a minute at most. The wait can't be unconditional, though. The block-list case with the matching md5 expects no preview, and there polling would always burn the full minute. So Run takes a flag saying whether a preview is expected, and only then polls. Because Preview is an instance member, Run can no longer be static.

The ordering matters. The existing lines and waits still happen first, so events like the launcher vconf line and the package install line are delivered as before. Polling happens only after the last 1.2 s sleep and before the input is closed. If the cap is reached, the input closes anyway, and the following File.Exists asserts report the failure clearly instead of the test hanging.

Every call site needs the new argument. Pass false for the blocked run and true everywhere a preview is asserted. The tests should keep pinning down the same thing: the file exists, with at least one line where that is already checked, when the plug-in should run, and it is absent when the block list matches.